After a scene reload, the score manager in the new scene shows its inspector default score and highscore instead of the saved ones. It should show the saved values in every scene, so players keep their record and the highscore celebration logic sees the real record.

Awake sets instance and then calls LoadAllData(true). That argument makes the load respect the static isDataLoaded flag, so disk is read only once per run. The flag is static and survives scene reloads. The _score and _highscore fields live on the manager component and do not survive. So on a later scene the new manager skips the load and keeps its serialized inspector values. The existing comment already admits this. The check Highscore > 0 then runs against a stale value, so whether the celebration is allowed can be wrong too.

The smallest fix is to call LoadAllData(false) from Awake, so every manager reads its own values. I could instead reset isDataLoaded when the manager is destroyed. That spreads the fix across lifecycle hooks, and it still leaves the flag's meaning muddled. The flag's doc comment needs updating to say only the true call is once per run. Other callers that pass true probably need a look. A test should save a highscore, reload the scene, and check that the new manager's Highscore matches the saved value rather than the inspector value.